Business services are reached through an imported static-members namespace, so calls like `DataConfigService.SetExpenseExpendAccountId` look like static methods on the service class itself. I want every service reached the same explicit way, through the container-backed entry point, so that all services resolve consistently.

In the expense service, saving an expense remembers the chosen account in one of two places. When `expenseVo.Type == 1` it goes to the spend account through `DataConfigService.SetExpenseExpendAccountId`. For any other type it goes to the income account through `SetExpenseIncomeAccountId`. Both calls resolve only because the file imports `SeldaTro.Support.GBiz`. I will make `GBiz` a static class in `SeldaTro.Support` whose properties return services from the inject container, and I will import `SeldaTro.Support` and call `GBiz.DataConfigService.…` explicitly.

The stock-out service needs the same edit for `SetStockOutLastAccountId` and `PurchaserConfigService.GetPrinter`. Other callers that still rely on the old import probably exist and need a search, because once that namespace is gone any leftover reference will fail to compile.

The account-id logic itself stays the same, including the type-1 versus other split. A test should check that data-config values read back through `GBiz.DataConfigService` match what was written, using an isolated data directory.